Playing voice or sound through AudioPlayService is awkward. Every PlayOnce or PlayLoop call has to spell out whether to stop previous audio, even when the caller doesn't care. Callers that already hold an AudioClip have no simple one-shot or looping call. They need short calls like "play this voice once on the Voice layer", with sensible defaults.

Today the asset-code overloads of PlayOnce and PlayLoop take stopPreviousAudio as a required positional parameter between audioLayer and the defaulted volume and delay. So a caller like a volume-preview slider has to pass a boolean it has no opinion about. Some call sites elsewhere also use argument names (_isLoop, isLongVolume, delayTime) that don't match these signatures. Those need renaming to stopPreviousAudio and delay. I'll make stopPreviousAudio default to false so the minimal call is key, asset code and layer.

For clips there is an underlying Play method that takes key, clip, layer, a loop flag, stopPreviousAudio, volume and delay. I'll add thin PlayOnce and PlayLoop overloads taking an AudioClip that forward to Play with false or true for the loop flag. I prefer this to making callers call Play with a bare loop boolean. The overloads differ by the second parameter type (string versus AudioClip). A literal null there would be ambiguous. A test should confirm that the defaulted calls do not stop audio already playing on the layer, and that the clip overloads loop correctly.